An `Adresse` built through its multi-argument constructor, or filled from a simple address, can end up holding null in any of its text fields: recipients, street, postal code, town, country, phones, fax, mail or contact name. Code that reads these fields then has to guard against null, and probably fails in places that assume a string. Those two paths should never leave a null field. A missing value should read as an empty string, as it already does for the fields the simple-address copy clears. Values should otherwise stay exactly as given, without trimming.

The multi-argument constructor of `Adresse` copies its thirteen string arguments straight into the backing fields. Its own comment says they stay untrimmed and possibly null, while the Set methods normalize their input. The method that fills an `Adresse` from a simple address does the same with `adr.NomComplet`, `adr.Adresse1`, `adr.Adresse2`, the postal code, town, phones, fax, mail, contact name and the `pays` argument. It sets `_destinataire2` and `_complementAdresse` to `string.Empty`. So null gets into the object exactly where a caller passes null or the source address has a null property. Two addresses can then differ only in null versus empty, and any consumer calling a string method on a field can fail.

I keep the fix local. Each assignment coalesces to `string.Empty`. The comment changes to say that values are kept as given and untrimmed, with null replaced by an empty string. I could route everything through the Set methods, which the comment says already normalize. But those also trim, and I don't want to change how stored values look for existing callers. Building and parsing addresses may depend on leading or trailing spaces being preserved. Coalescing removes nulls and changes nothing else. Whitespace-only strings stay whitespace-only.

The fill method probably also begins with a check on `adr` itself that I should leave alone. I only touch how its properties are copied. I should still look at other methods in the class that assign these fields from outside data, and at readers that carry their own null checks. Those checks become redundant but harmless, so nothing else has to change now. Serialization or equality code that treated null specially may behave a little differently and deserves a quick look.

A test should build an `Adresse` with every constructor argument null and assert that each field reads back as an empty string, not null. It should also pass padded, non-null values and check they come back unchanged, so that no trimming is introduced by accident. For the fill path, a simple address whose properties are all null, plus a null `pays`, should yield empty strings everywhere. That includes the second recipient and the complement, which are cleared regardless.